Two things in the shop charge screen need fixing. First, with the language set to traditional Chinese (language 3), the coin and diamond price buttons do not get Chinese text: no "免費領取" for the free first coin pack, and no "元  購買" after the prices. Second, the first-purchase pack in the gift list is shown as already taken for players who have not bought it yet. It should keep its normal place and state until the player has actually bought it. The shop tests should cover both cases.

In UIShopCharge, ChangeLanguage only handles `GL.Language == 1`. Language 3 therefore never gets the "元" suffix or the free-collect label. Since the prices are the same rmb values, I can let language 3 use the same branch and just pick the traditional strings: "元  購買" for the suffix and "免費領取" for the free first coin pack. The loop and the `IsOnCheck` guard on index 1 stay as they are. Writing a separate block for language 3 would only copy the price formatting.

The gift list is the harder part. The branch that renames `firstPack.itemObj` to the id 13 list value plus 20 and hides its price text currently runs whenever `!IsOnCheck && !IsGetFreeGift`. That is exactly the condition under which firstPack is created, so in practice every eligible player sees the pack as bought and moved. I will add `haveBuyChargeIds.Contains(13)` to the condition, so the pack is only marked once id 13 is really in the bought list. The first part of the condition still keeps firstPack non-null. I also need to update the comment above it so it says why the id 13 check is there.

For the test, the first scenario should now expect scrollGift/7 between scrollGift/6 and scrollGift/23, at 0, 300, 600, 900 and 1200 for rows 2, 4, 6, 7 and 23. After switching to language 3, it should check the three price texts: "免費領取", "30元  購買" and "6元  購買". The diamond-buy scenario should place rows 4, 6, 7 and 22 at 0 to 900 and assert that scrollGift/7/13/text is not shown. The existing check that the purchase is still sent when row 22 is clicked stays in place.